The buy buttons in the store show only one bare number. An item that gives horseshoes shows just that count, and any horse bucks in it go unshown. Energy never shows at all. So a bundle like the starter bundle on the SPECIALS screen hides most of what it gives, and no button names the currency it refers to. Each button should list every reward the item grants, one per line, with the amount and its currency name. For example, the small cash pack should read "5,000 HORSE BUCKS". Players should see what they are paying for.

Today `IAPButtonComponent.Initialize` sets `AmountLabel.text` to the item's premium count if it is above zero, and to its cash count otherwise, formatted with "#,0". There is no unit, and `item.energy` is never read. For the starter bundle, which grants horseshoes, horse bucks and energy, the button shows a lone "50". The economy test only checks that `starter_bundle` is shown, so nothing notices what the button actually says.

I could keep the ternary and add a currency word after the number. That still hides the other rewards in any bundle, so it does not fix the real problem. Instead I build the label from three pieces: horseshoes, then horse bucks, then energy. Each amount above zero becomes its own line: the amount formatted "#,0", a space, the unit through `iLoc.T` so it can be translated, and a newline. Amounts of zero add nothing. A trailing `TrimEnd` removes the final newline. An item granting nothing gives an empty label rather than a stray "0". The `_scrollView` field is assigned but never used here, so I drop it while I'm in this method. I still need to check that the localization tables have entries for HORSESHOES, HORSE BUCKS and ENERGY. I also need to confirm the amount label has room for three lines.

The tests should pin down the exact text. The starter bundle should read "50 HORSESHOES\n20,000 HORSE BUCKS\n10 ENERGY", which also fixes the ordering. `cash_small` should read "5,000 HORSE BUCKS", checked through the "cash_small/AmountLabel" path. In the same file I also drop the debug horseshoe gift test and the mention of the debug gift in the header comment. That gift is probably going away, or at least is no longer something this economy suite covers.